Restoring a saved game puts the tray's shapes back, but it uses up their pooled copies without replacing them. The pool then lacks a kind, and a later lookup or deal of that kind can fail. A restored shape should leave the pool just as a dealt shape does.

Today RestoreShapesInTray takes each saved shapeId, pulls the pooled object through GetShapeObjectByID, sets its block type, marks it restored and colours it. The object stays in instantiatedShapes, and nothing refills its slot. NewShape does both when it deals a shape: it drops the object from the pool list and calls CreateAnotherCopy. Because of that gap, a restore drains the pool for that kind. A later lookup for the same ID can then come back null, and the comment notes that this throws. I want to mirror NewShape here rather than write a separate refill path, so the two entry points behave the same.

The test pins this down. After a relaunch, I pick a kind that is not in the tray and count the inactive children of the ShapeManager transform with that shapeID. Then I restore one of that kind and check the count is unchanged. This works because the used copy becomes active in the tray and a fresh inactive copy takes its place.